The particle and pulse animation code in the lightning scene is hard to follow. The particle helpers are only numbered, so a reader cannot tell which one places particles along the network links and which one advances the looping dashed particles each tick. A timing variable is also numbered. The camera controller has a numbered reset method too. The names should say what each routine does, with no change in behaviour.

The timer-driven update has two private helpers, InitParticle1 and InitParticle2. Start calls InitParticle1 when the mode is Dashed or Dotted and stores its bool in mRunning. InitParticle1 returns early when NetObjects is null and otherwise sets up particles across the links. InitParticle2 runs on every update in Dashed mode. It computes the time since mLastUpdate from DateTime.Now and moves the particles along. "Init" is wrong for that second one, because it does not initialise anything. I am renaming them to SpreadParticlesOnLinks and MoveLoopingParticles. In the pulse update, pastTime2 holds the time since mBackTrackTime, and it is compared with mTotalTimeMsec to decide when the generators emit again. That makes sinceLastEmission the honest name. The existing comment next to it already describes this behaviour.

This is a pure rename. Call order, conditions and return values stay the same. Both helpers are private, so only their call sites in this class need editing. I still need to search the project for any reflection or string references, which are probably not there. In the camera controller, Reset2 only subscribes the mouse handlers, so I am renaming it to HookEvents at the same time. It is public, so every caller must be updated. No new tests are needed beyond checking that it builds and that the Dashed and Dotted animations behave the same.